Several local variables and parameters in the interview application's code-behind have names that mislead. The builder in Application_Startup that assembles an assembly identity (name, Culture, Version, StrongName, PublicKeyToken) is called "culture". The scriptable GetValue takes a type-code parameter named "T", which reads like a generic type argument. The value-type local there is called "val". The HTML builder in CheckForDotCodes is called "tmp". Please rename these so each name says what it holds and drop a redundant cast in the answer-summary code. Behaviour must stay identical.

The current Application_Startup builds a string from the init parameters. It starts with AssemblyName, then optionally adds Culture, Version, StrongName and PublicKeyToken, and passes the result as the third argument to the Engine constructor. The builder is named culture, yet culture is only one optional piece of what it builds. Anyone reading the Engine call sees "culture.ToString()" and will assume a culture string is being passed. I want to rename it assemblyName. It is a local only, so nothing outside the method changes.

GetValue is marked ScriptableMember, so JavaScript calls it. Its second parameter is named T and holds a two-letter type code: "TX", "NU", "TF", "DA" or "MC". In C#, T nearly always means a generic type parameter, and this method is not generic. I'll call it valType. Script calls pass arguments by position, so renaming the parameter probably doesn't affect callers. Still, I should check whether anything binds by parameter name before I call it invisible. The local val holds a ValueType, not a value, and the later case blocks declare locals such as tv that do hold actual values. Renaming it to vt makes clear it is the type selector that drives the second switch. The mapping stays as it is, including the default to ValueType.Unknown and the fallback to _engine.GetValueType when the code is null or empty.

In CheckForDotCodes, tmp is the buffer the HtmlFormatter writes into, and the method returns its contents as HTML. Calling it html documents the output at the point of use. Again, this is purely local.

In the answer-summary block, the code casts options[mcVal.Choices[0]] to Option with "as" twice, once to compare Name and once to read Prompt. If the indexer on whatever GetOptions returns is already typed as Option, the cast does nothing. If it isn't typed that way, "as" would hide a wrong type as a null-reference exception. I need to confirm the collection's indexer return type before I remove the cast. If it returns object, removing the cast won't compile, and I would adjust the collection type, which is probably one of the other files touched. The Contains guard stays. The check that the option's Name equals the choice stays. The HtmlEncode fallback for unmatched values stays.

I chose plain renames over anything more ambitious on purpose. For example, I could pull the type-code switch into a helper or use a lookup table. Either would change how the code is structured and add review risk to what is meant to be a clarity-only change. Keeping the control flow exactly as it is means a reviewer can confirm behaviour is unchanged just by reading.

Tests should pin down behaviour, not names. GetValue should return the same results for each type code, for an empty code (resolved through the engine), and for an unknown code. CheckForDotCodes should produce the same HTML for input that contains dot codes. The answer summary should still resolve a multiple-choice answer to its option's Prompt when the option matches, and should still HTML-encode the raw choice when it doesn't. Startup should still pass the same assembly identity string to the engine for every combination of optional parameters.